In the gameplay interface setup, the local that holds the font loaded from "Font/Monoalphabet" is called tellatixAssetFont. The name points to a different font from the one actually loaded, so anyone reading the sunsphere counter or score setup is misled about which font those digits use. Please give the local a name that matches the asset it holds. Behaviour must not change: the sunsphere counter and the score should still render with the same font and material, and other text should still take its font from the localization manager.

The setup method loads a Font from Resources at "Font/Monoalphabet" into a local named tellatixAssetFont. The comment next to it already says this font is for the sunsphere counter and the score digits. Later the sunsphere number's TextMesh takes it as its font, and the renderer takes that font's material. The score's TextMesh and renderer are set up the same way. So the name has nothing to do with the asset. My guess is the font file was swapped at some point and the variable kept its old name. It is only a readability problem, but a real one for anyone chasing a font issue.

My plan is a plain rename to monoalphabetFont, which names the resource path directly. I thought about naming it for its role, something like digitFont, but the comment already explains the role, and matching the asset name is what ends the confusion. The load call, the path string and the comments stay as they are. The rename has to reach all five uses: the declaration, the two font assignments and the two material assignments in the sunsphere and score blocks. If I miss one, the build breaks instead of failing quietly, because the old name will no longer exist.

The class is partial, so the other files that make up GameplayInterface need a quick search for tellatixAssetFont in case something refers to it. As a method local it probably can't be reached from there, but the check is cheap. No test is needed beyond a clean compile and a quick in-game look that the counter and score still show "0" at the start in the same font.